Calculated parameters in a data set break in two ways. First, when a source parameter is stored in log decades, or the list mode carries its own compensation, the formula sees the raw stored numbers instead of the linear values the engine bins and gates. A formula of just "A" over a log-stored A then gives the wrong statistics. Second, appending events in chunks inside a transaction on a data set with calculated parameters does not complete cleanly. Formulas should use the same values as the rest of the engine, and chunked loading within a transaction should work.

Right now `GetParameterData` fills its array straight from `_Events[(int)iStartIndex + i][index]`, which is the stored row. `GetEvents` works differently. It clones each stored row and undoes every entry in `_ReverseTransformations` with `range * 10^(decades * (stored / range - 1))`. It then multiplies by `_ReverseCompensation` for rows whose diagonal is non-zero, and only after that applies the requested compensation. So the values that reach the formula evaluator through `ParameterOperator.GetParameterData` are not the values that get binned and gated. For a parameter with decades 4 and range 1024, a stored 768 should enter the formula as 102.4, but today it enters as 768.

I'll fix this by pulling the per-row restore out of `GetEvents` into a private `Restore(float[] stored)` and calling it from both places. Copying the arithmetic into `GetParameterData` would be the quick option, but the two copies would drift apart, and keeping them in step is the whole point. `GetEvents` keeps its behaviour: restore, then apply `compensation` if one is given. `GetParameterData` deliberately does not apply that external compensation, because its contract is the values the engine bins before any user compensation. The doc comment should say this. One cost is that `Restore` clones the whole row for every event just to read one column. That is acceptable for correctness now, but it may be worth narrowing later.

The second problem is in the append path. After `CalculateCustomizedParameterEventData` runs over the newly appended range, the code calls `_Analysis.UpdateDataRange(this)` synchronously. As I understand `UpdateDataRangeCore`, that path takes an append slot that only the dispatcher thread frees. Calling it from the appending thread, especially inside `BeginTransaction` with repeated `AppendData` calls, can probably block or leave slots unbalanced. Instead I'll queue `_Analysis.UpdatePlotRequiredCore` on `ComputeEngineHostDispatcher` with `BeginInvoke` at `DispatcherPriority.Normal`, which needs the `System.Windows.Threading` using. This keeps the appending thread from touching the slot. I still need to confirm that `UpdatePlotRequiredCore` accepts the data set as its argument. I also need to check that deferring the update doesn't leave the data range stale for callers who read statistics right after the append returns.

The edge cases are a row with no reverse transformations and no reverse compensation, where `Restore` simply returns a clone, and compensation rows with a zero diagonal, which keep their restored value. The circular-buffer trimming that follows the update is untouched. Indices into `_Events` must stay consistent with the start and end values passed to the formula, since `GetParameterData` still indexes by absolute position.

The tests should cover both problems. A data set of A, B and C = "A+B" gets 20 chunks of 1000 rows appended inside one transaction, with A set to the chunk number and B to the row index. It must end with 20000 events and a max of 19 + 999. A second set has C = "A", where A has decades 4, 10, range 1024, and rows stored as 768 and 1024. The min and max of C must come out as 102.4 and 1024.